The info-panel test helper builds its own plugin and view model instead of using the shared device-folder fixture, so the setup is duplicated. The view model and the info view model should come from one plugin owned by the fixture, with a single consistent setup path.

Right now the Information helper creates a fresh DevicePhotoPlugin with a new PluginHost. It builds a DevicePhotoVM from that plugin and device.Storages, then passes the same plugin into DevicePhotoInfoVM. Meanwhile DeviceFolders.Connect builds its own separate plugin every time it is called. So the helper can't simply call Connect, because the info view model would then get a different plugin than the view model it inspects. That is probably why the construction was copied into the helper.

The cleaner fix is for the fixture to own one plugin, created in its constructor and exposed as a Plugin property. Connect then reuses that plugin. The helper calls device.Connect(mode) and hands device.Plugin to DevicePhotoInfoVM. The alternative, having Connect return the plugin alongside the view model, would clutter every other caller of Connect.

One side effect is that repeated Connect calls on one fixture now share a plugin. Any tests that connect twice should still be checked to make sure that sharing doesn't matter to them. The existing info tests should behave as before, still running against the first row after the optional change.